Setting the top-left location on a rotated shape puts its center in the wrong place. Reading the top-left back gives a different point unless the rotation is zero. The setter should exactly undo the getter at any rotation, so that top-left positioning works for rotated patterns.

Today the setter rotates the incoming top-left point by the shape's own rotation, then adds half the width and subtracts half the height to get the center. The comment calls this the reverse of the getter. But the getter, probably like its sibling classes, rotates the center first and then applies the half-size offset. Undoing that takes the opposite order and the opposite direction: add the half-size offset back first, then rotate by the negated angle. The current order and sign only cancel out at zero rotation, so the bug hides in the common case. I keep the existing radian-to-degree conversion for MatrixRotD and just negate the angle. I don't try to build a full inverse matrix, since a pure rotation's inverse is just the negative angle.

Size still has to be set before the location, because the offset reads the current Size. The same wrong-order logic appears in sibling shape classes, so I'll fix them the same way and update the comment that described the old round-trip limit. A test should set a center and size at a nonzero rotation, for example a quarter turn, read the top-left, write it back, and check that the center comes back. It should also keep the zero-rotation example from the comment, where top-left (-5, 2) with a 10×4 size gives a center of (0,0).